In the op_Implicit preservation stubs in this file, the UnityEngine.Object operand that is cast to bool and passed to the invoker is a local named `target`. That is misleading, because StaticFunctionInvoker's Invoke takes a separate target slot first, and these stubs pass null there. The operand actually goes in the argument position. The sibling stub files are moving to plain, consistent local names. I want this file's conversion stubs to name the operand as a value rather than a target, in the code and in the comments, with no change in behaviour.

Each op_Implicit stub here has the same short body. It declares a null `UnityEngine.Object` local called `target` and casts it to bool into `result`, which emits a direct call to UnityEngine.Object's implicit bool conversion. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null method and calls `invoker.Invoke(null, target)` and `invoker.Invoke(null)`. The stub works because those references reach compiled code. None of the values matter at runtime.

The problem is the word `target`. In the call `Invoke(null, target)`, the first parameter is the invoker's target slot, and a static operator leaves it null. The local named `target` goes in the operand position. A reader checking whether the right overload is kept sees "target" in the wrong place and has to stop and work out which is which. The related stub files are moving to the same kind of naming. One uses `value` for this very cast operand, and others are settling on `result` for the discarded bool. `value` says what the local is: the thing being converted.

I will rename the local to `value` in every op_Implicit stub in this file. That means the declaration, the cast and the argument to `Invoke`. It also covers the comment in the CanvasGroup stub, which currently says "A null target converts to false". I considered `arg0`, which another file uses, but that suits the two-operand equality stubs better. For a one-operand conversion, `value` reads more naturally and matches the sibling file that already casts a `value` local. The bool local is already `result` here, so it stays as it is.

A few edge cases are worth checking. `value` is only a contextual keyword inside property and event accessors and indexers. In these static methods it is an ordinary identifier, so it does not clash with anything. The only other locals are `result` and `invoker`, so there is no shadowing. Every stub that needs the rename has the same structure, with the static method calls in the same order and no shared state. The rename is purely mechanical and cannot change which methods or generic instantiations are referenced. I need to find every occurrence: the AudioEffectHandler stub at the end and the nested UIElements names are easy to miss. The equality and inequality stubs in this file probably use other operand names. I should look at them to see whether they also have a misleading `target` local. I will not assume either way.

The changes in the other stub files belong with this one. There, `aot`, `pSettings`, `additive1`/`additive3`, `inv` and similar names become `result`, and operand locals become `arg0`/`arg1` where that applies. After editing, I should search the whole generated AOT folder for leftover `target` locals in conversion stubs. I should also check the comments, because the explanatory text in several stubs refers to locals by name and would otherwise go stale.

There is no behaviour to test beyond what already existed. The project should compile with no new warnings about unused or undefined locals. An AOT player build should still keep `op_Implicit` and both `Invoke` overloads for `StaticFunctionInvoker<UnityEngine.Object, bool>`. A Visual Scripting graph that checks an object's existence on an IL2CPP target is a reasonable smoke check. A simple text check that no op_Implicit stub here still declares a local named `target` would pin down the naming.